Incoming USB replies lose their second status byte: byte 7 is written over the first status instead of being kept as the second, so callers see the wrong first status and never get the second. Large received USB buffers also need to reach listeners as the device's regular data.

When a reply frame is parsed, _INdata gets subCMD from data[4], CMD from data[5] and Status1 from data[6]. Then data[7] is assigned to Status1 again, which looks like a copy-paste slip. Status1 ends up holding byte 7, and Status2, which _INPUT_DATA declares, is never set. The fix is to write data[7] into Status2. Code that read Status1 has been getting byte 7 all along. Anything that worked around that probably needs a look, since it will now get byte 6. A test should feed a frame with different values at bytes 6 and 7 and check that each lands in its own field.

For large buffers I want an event handler delegate and an args class in this namespace. Rather than a new payload type, I derive the args from ElsaZa.Device_RegularDataUpdatedEventArgs. That class already carries a byte buffer plus a separate length, so the constructor just passes buf and len to base. Subscribers can then treat a big USB transfer like regular device data. Raising the event still has to be wired in where the data is received.